User passwords are stored as plain SHA-256 hex digests with no salt, so two users who pick the same password end up with identical stored values. Each stored password should differ even when the password is the same, using a slow, salted derivation. Accounts whose passwords are already stored in the old hex form must still be able to log in without a reset.

Right now `EncryptData.EncryptText` returns the lowercase hex of SHA-256 over the UTF-8 text. It is deterministic, and the login action depends on that: it rehashes the submitted password and compares with `Equals`. Adding a random salt breaks that comparison. So I'll keep `EncryptText` as the one place that produces the stored string, but have it return a 16-byte random salt and a 32-byte PBKDF2-SHA256 output at 600000 iterations, both in Base64 and joined by a colon. Putting salt and hash in one string means the existing `clave` column keeps its shape and needs no schema change. Other callers that only store the result, such as user creation, probably need no edits, but I should check for any other code that compares `EncryptText` output directly.

I'll add `VerifyText(texto, cifrado)` and switch the login controller to use it. Neither Base64 nor hex uses a colon. If splitting on ':' does not give exactly two parts, the value is treated as a legacy hex digest and checked the old way. Otherwise it recomputes PBKDF2 with the stored salt and compares using `CryptographicOperations.FixedTimeEquals`. The test should create two users with the same password and check that their stored values differ and that both can log in. It should then overwrite one stored value with the old hex form, confirm the right password still returns OK, and confirm a wrong one returns Unauthorized.